When a watched file is saved, a watcher event and the background retry can check it at nearly the same moment. Both then go on to upload it, which can send the file twice or raise a needless conflict prompt. The file should be uploaded once, with no conflict question. A failure partway through one of the watcher handlers, or while unlocking the server document after the editor closes, should also not stop that file from being handled later.

In the upload path, the code marks a file as in progress by assigning into _isBeingUploaded[localFile.FilePath]. Earlier it checks that dictionary, but that check and the assignment are separate steps. Two threads can both pass the check, both write the entry, and both upload. The dictionary supports TryAdd, so I will claim the entry with it and return false when another caller already holds it. That makes the claim a single step, and I leave the earlier check alone. Putting a lock around the whole method would also work, but it would hold up uploads of other files.

The OnChanged, OnRenamed and OnCreated handlers probably add e.FullPath to _changedFileNames, _renamedFileNames or _createdFileNames to skip duplicate events. If an exception is caught before that entry is cleared, the path probably stays there and later events for it get ignored. Removing the path in each catch prevents that. In the code that runs after the editor closes, a throw from SetServerDocumentLock currently skips CheckIfFileShouldBeUploaded, so I will call it from a finally block. The test should run two OnChanged calls that arrive together, holding both at the server lookup with a barrier. It should then assert exactly one "Uploaded: Notes.txt" message and no conflict questions.